The dealer master screen does not work. Every dealer operation in the business layer (loading the list with the user's role buttons, adding, changing or deleting a dealer, paging through records in view mode, and searching) throws NotImplementedException, so the screen fails as soon as it is opened. It should behave like the other master screens: list the current firm's dealers by code with branch and mobile number, save changes according to the user's action, page and locate records, and filter by a main and a sub search string matched against code and name.

Right now the dealer class in BLL is only stubs. GetDealerMasterDetails sets RoleButton to its default and throws. GetDealerMasterUpdate, GetDealerMasterView and SearchDealerMaster throw too, and each one carries a TODO comment that points to the MasterService method it is meant to mirror. Nothing reads the dealermaster table, so every dealer screen call fails. Sibling classes such as the cash company, setup accounts and branch masters are being filled in the same way, using bllBase helpers: GetDataTable, Param, ToZipFile, RoleButtons, SaveByAction and ViewLoad. I'll use the same helpers here instead of writing my own query or paging code, so dealers behave like the other masters.

The core piece is one private query, Dealers(main, sub). It selects dealercode, dealername, branchcode and mobileno for the user's firm, ordered by dealercode. It keeps rows where dealercode and coalesce(dealername, '') joined by a space match both strings case-insensitively with ilike. With empty defaults both patterns become '%%', so the same query gives the full list for Details and View, and the filtered list for SearchDealerMaster. Search strings are passed as parameters, and a null becomes "". Coalescing the name keeps dealers with no name from dropping out of the result. Keeping one query means list, view and search cannot drift apart.

The update goes through SaveByAction, labelled "Dealer " plus the code, with three SQL statements. Insert is a positional insert of firm, code, name, branch and mobile with "on conflict do nothing". Update sets name, branch and mobile keyed on firm and code. Delete is keyed on firm and code. The positional insert depends on the table's column order, and I still need to check that against the schema. The duplicate-code message depends on how SaveByAction reads a zero-row insert, as the branch master comment describes. The role screen name is "Dealer Master". View just hands the dealer table to ViewLoad along with the paging and out parameters. lcOptionType is unused. The System and Collections usings go away and System.Data comes in.

Tests should cover these cases. Listing returns only the current firm's dealers, in code order. Search matches on either code or name, needs both strings to match, ignores case, and finds dealers with a null name. A duplicate add leaves the existing row unchanged. Update and delete affect only the matching firm and code.